In the default library's shape builder, the line that the half-circle arc spins around is named "meridian". In the same code the revolved result is named "axial". Both names say the wrong thing and make the geometry hard to follow. Rename the locals to match what they are, with no change to the output.

The builder makes a half-circle arc from (-0.5,0,0) through (0,0.5,0) to (0.5,0,0). It revolves that arc with RevSurface.Create from 0 to Math.PI around a line from (-1,0,0) to (1,0,0), then turns the result into a Brep with Brep.CreateFromRevSurface. The line is the axis of revolution, yet it is called meridian. A meridian is the profile curve being swept, which here is the arc, so the name points a reader at the wrong object. The revolved surface is called axial, which suggests an axis rather than a surface.

I am renaming the two locals to axis and surface. I am keeping the arc's name and the null check that returns null. The calls, arguments and angles stay exactly as they are, so the geometry cannot change. Both names are local, so nothing outside this method needs updating. A regression check only needs to confirm the built Brep comes out the same as before.